Labels that contain form-special characters such as "&", "=", "+" or spaces are corrupted or split when saved to a module. The form body posted to config.cgi should carry each output and input label exactly as typed, so the device stores the intended text.

This control builds the config.cgi body by hand. It joins name1 plus a number and the chosen value from _SelectedVals for each output, then name2 plus a number and the device's stored InputLabel_List entry for each input. The pieces are joined with "&" and the values are not escaped. A label like "Amp & Tuner" therefore ends the field early and starts a stray one, and "+" or "%" probably get decoded by the device into something else. The field names and separators are fixed and fine. Only the values need form-encoding.

I'll wrap each value in WebUtility.UrlEncode rather than escape by hand or rework HTTP_handler.CreatePostRequest, whose callers might rely on the raw body. The encoded body also goes into SystemLog, so log entries will now show escaped text. The same join appears in the sibling label control and in the copy-labels window, so they need the same fix. A test should check that "A&B=C D" posts as "A%26B%3DC+D" and that plain labels are unchanged. It should also cover a null value, which UrlEncode returns as null and which then joins as empty.